The ROM editor form has the iNES layout sizes written out as bare numbers in many places: 16 for the header, 512 for the trainer, 128 for the embedded title. They appear in the import checks, their error messages and the save routines. When copying the opened ROM into the working data, it also casts values that are probably already byte arrays. I want each size to come from one shared definition, the same one the header and ROM code use, and the needless casts dropped. Behaviour must stay exactly the same. This keeps the form and the parsing code from drifting apart.

In the form, the trainer import reads a file and refuses it unless its length is exactly 512. The message also has 512 passed in as a format argument. The title import refuses anything over 128 bytes and pads a shorter file into a zeroed 128-byte buffer. The save path checks the trainer length against 512 again, writes 16 header bytes and then 512 trainer bytes. The header-only save writes 16 bytes and copies whatever follows offset 16 in the original file content. So the same three sizes appear as literals in about a dozen spots, each tied to the file format.

I think the cause is just how it grew: every routine picked its own literal. Meanwhile the parsing side is moving to named lengths. The header constructor is switching to iNES.HEADER_LENGTH, and the PlayChoice split to PC10HINT_LENGTH. If the form keeps its own numbers, the two sides can drift apart and nothing will warn us. So I'll use iNES.HEADER_LENGTH, iNES.TRAINER_LENGTH and iNES.TITLE_LENGTH everywhere the form has 16, 512 or 128 with that meaning. That includes the MessageBox format arguments, so the message and the check can never disagree. Those constants must hold 16, 512 and 128, which I still need to confirm against the iNES class so the result doesn't change.

I considered private constants inside the form. That would still leave two definitions of the format, so the shared iNES ones are better. I'm leaving the comments that explain the sizes in plain numbers, such as "16 + 512 + 32768 + 8192 = 41488", alone. They describe concrete values and still read correctly.

The second cleanup is in the code that loads the opened ROM into working data. It wraps PRGrom, CHRrom and TrainerRom in (byte[]) casts when building Bin objects. Those properties are probably already byte arrays, so the casts do nothing. I need to check their declared types before dropping them. I'm keeping the (byte[]) cast on rom.Header, because Header is a header object and the cast probably calls a conversion operator to get the raw bytes. Removing it would most likely stop it compiling, or at least change what it means. Dropping the other casts doesn't copy anything: the Bin still shares the array from the original, just as before.

The edge cases stay the same if the constants match the old numbers. A trainer of 511 or 513 bytes is refused, and 512 is accepted. A title of 129 bytes is refused, exactly 128 is used as is, and anything shorter is zero-padded to 128. In the header-only save, an opened file of 16 bytes or fewer leaves remainder at or below zero, so nothing past the header is written. With no opened file, only the header is written. A trainer from an opened image is still checked on save, not on load, and "invalid trainer size" is still thrown when the length doesn't match.

For tests, I'd feed the trainer import 511, 512 and 513 bytes and the title import 127, 128 and 129 bytes. I'd check the accept/refuse result and the exact message text, including the number it shows. Then I'd save a trained ROM and check the output length is header + trainer + PRG + CHR, with the trainer at offset 16. Finally, I'd run the header-only save with and without an opened file and compare the bytes after the header with the original's bytes after offset 16.